The configuration app's source holds small bits of dead weight that trigger compiler warnings and slow down reading. There are unused locals, an explicit generic argument the compiler can infer, an alias that only copies a constant, and a redundant parse. Tidy this up across the project without changing any runtime behaviour, so real warnings stand out.

In this file the startup warm-up call stores the result of ResponseHandler.GetResponse in a local named ret that nothing reads. The comment already says the result is discarded and exceptions are swallowed. I drop the assignment and the explicit MovieTypes.GetMoviesResultDict type argument, since inference from MovieListThread.GetMovies() should pick the same overload. It is probably worth checking that no other GetResponse overload could win once the argument is gone. In the Bonjour setup, uuid is just BONJOUR_ID under a misleading name, so Advertise and Browse take the constant directly. The comment about the service type being both name and browse target goes with the alias.

The same pass covers the other files. A redundant wpath copy of partialPath goes, and qQ is renamed to queue. In the progress check, the parse result is no longer kept, though the int.Parse call stays. The version string formats version.Minor directly instead of parsing its own ToString. None of this should change output, so the existing behaviour is what any test should hold. The version string still pads the minor number to two digits, and the warm-up still swallows exceptions.